The AppLovin interstitial nodes in our ad graphs have moved to a signature that takes two ad unit id strings plus an out value for the unit that was used. The static-ads manager still calls the show and preload nodes with no arguments, so it no longer builds against them. Please update these calls so the project compiles again. Behaviour should not change: this graph sets no AppLovin ad unit ids, and each show relay should still continue only when the node reports Out.

In this manager, Relay_In_231, Relay_In_232 and Relay_In_233 each call In() on their uScriptAct_AL_ShowInterstitialAd instance and then read Out to decide whether to follow on. Relay_In_235 calls In() on uScriptAct_AL_PreloadInterstitialAd and stops there, since that node has no outputs. The nodes now expect two id strings and an out parameter, so these zero-argument calls are what breaks the build. The ready and rewarded nodes used by AdsStaticCoPicker, AdsVideoCoPicker and AdsManagerVideo have the same problem, and those graphs need the same fix.

This graph keeps no variables for AppLovin unit ids. I could add graph variables for the ids and for the returned unit, but nothing in the manager would read them. So I will pass string.Empty for both ids and discard the out value with out _. This is the same approach I am taking in the other graphs, so all the AppLovin call sites stay consistent. The Out checks and branches after each show call stay exactly as they are. The main edge case is what the nodes do with an empty id: I expect them to fall back to a default or configured unit, but I still need to confirm that in the node code. If they do not, an empty string could stop ads from loading or showing at all. The discard syntax also needs C# 7 or later, which I should check the project allows.

For tests, the rewarded flow already passes ids directly. For this manager, a test should drive a show relay with an interstitial preloaded and check that the follow-on relay runs only when Out is true. A second test should check that calling the preload relay with empty ids still leads to a loaded interstitial.